The test helper that drives a control's input handler by reflection returns the invoked method's result, but that value is never used. It only adds noise. The helper should just invoke the handler and pump UI events, and make clear that it yields nothing.

Right now Input looks up an instance method on the control's runtime type, public or non-public, whose name matches the handler and whose parameter count matches the arguments. It invokes that method, calls Application.DoEvents so the UI settles, and returns whatever Invoke gave back. The handlers being driven are probably event-style methods with no useful return value, so the result is probably always null. It is still typed as object, which suggests callers might depend on it. That hint is misleading.

I'll change the return type to void, drop the local, and keep the lookup, the invocation and the DoEvents call exactly as they are. Behaviour stays the same: the same method is chosen, and exceptions from First or Invoke still propagate. The risk is a call site that reads the result. Since no other file changes with this, I expect none does, but I still need to check that the tests still compile and that their UI-driven assertions pass unchanged.